The upload services switch on the porting mode, but each file names the two modes differently: S/T, Delta/Base, DELTA/FULL, Export/Import. The names are cryptic and inconsistent, so it is hard to tell which branch handles incremental change-tracked rows and which handles the full table. All upload services should use one clear, shared pair of mode names, and behaviour should stay the same.

In this service, the switch on cloudPortingType uses CloudPortingType.S for the incremental path. That path calls GetChangededTable<TabSottoFamiglieChangeTracking> with tabellaDue and S, and sets the count before sending. CloudPortingType.T is the full path: it builds a TabSottoFamigliePortingService and takes the row query from the table config entry matching tabellaDue. Sibling services express the same two meanings with other member names. None of these names says what the mode does. I want one pair, ChangeTracking and AllTables, to match the existing TableConfig.AllTables_PortingTables naming. I prefer renaming to keeping aliases, because aliases would leave the confusion in place. The references will resolve through a static import of FwkEnumeratori, so it is probably a type that holds the enum, not a namespace. I still need to check that.

The main risk is mapping each old name to the right new one. S, Delta, DELTA and Export are the change-tracking branches. T, Base, FULL and Import are the full-table branches. In the DatiUlteriori service the full-table case also falls through to default. I also need to check for callers that persist the mode or parse it by name. A test should confirm that ChangeTracking reaches GetChangededTable and sets the count, and that AllTables reaches the full-table service.